The tests for uploading scheduled flights have comments that open with labels like "J1:", "J2:", "J3:" and "J8:". These labels mean nothing to a reader of the test file. They point to no identifier or document visible there and only clutter each description. The comments should read as plain descriptions of what each test checks. The tests' behaviour and wording should otherwise stay the same, so the file is easier to read and maintain.

Each test in this class, such as ScheduledFlightsAreListedWithTheirCrewBriefing, ScheduleAndCrewBriefingAreMergedPerFlight, FlightsReadyForUploadAreChosen and SkippedFlightIsMailedToTheAccountsAddress, has a comment above its [Fact]. The comment explains the scenario, and its first sentence opens with a token like "J1:". The numbering also has gaps, jumping from J3 to J8. That probably reflects some outside list a newcomer can't see, and it invites questions about the missing numbers. The test names already identify the cases, so the tags add nothing.

I'll drop the tag from each comment and capitalise the first word so the sentence still reads correctly, for example "The scheduled-flight source…" and "Of the flights…". I'm keeping the rest of each comment word for word, because the descriptions of the old and new services, the upload window and the email.txt mailing are accurate and useful. Renumbering the tags sequentially would be the other option, but that keeps meaningless labels and would drift again as tests are added. No assertions, setup or test names change, so behaviour is unaffected and no new test is needed. Other files in the project probably carry similar labels that need the same treatment, so I should search the project for remaining "J<n>:" prefixes in comments and clean them up consistently.